A few local variable names in the registry scanning code are hard to follow. One out flag from the path check is called as if it turned on whitelist checking, yet the caller only uses it to decide whether a path was found and then returns true. In two places the worker-thread loops use a bare `ii` counter to index value names and subkey names. I want these renamed so each one says what it holds, with no change in behaviour, so the scanning logic is easier to review and maintain.

In the value-checking block, `Utils.IsInvalidPath` gives back the cleaned path and a boolean through `out` parameters. The caller puts that boolean in a fresh local named `bCheckWhiteLists` and returns true when the path is not invalid and the flag is set. Nothing here checks a whitelist. The flag works as a "path found" signal, so the name misleads anyone reading the condition. I'm renaming it `bPathFound` and leaving the call and both `if` conditions exactly as they are. The comment above it still holds: it's a fresh local, and no field changes.

The two threaded loops are the other spots. One walks `asValues` in 2000-sized slices per `nThreadIndex`. The other walks `asSubKeys` in slices of `nSubkeysPerThread`. Both use `ii` as the index inside an anonymous delegate. I'll rename them `nValueIndex` and `nSubKeyIndex`, in line with the Hungarian-style `n` prefix used elsewhere in this code. The start value, both upper-bound checks and the increment stay the same, so each thread still covers the same range.

These are purely local renames. The loop variables are declared inside the delegate, so nothing outside sees them. The out flag keeps its type and position, so `IsInvalidPath` itself needs no change. I'll look for any other `ii` or `bCheckWhiteLists` uses in the same methods so I don't leave a mixed state. A test can pin down that the scan results for a fixed registry fixture are identical before and after.